The HTTP OPI channel misbehaves in two ways. First, if the configured base URI ends with a slash, the request URL comes out with a double slash before "opi/v1". Second, HTTP responses are never released after they are read, and neither are error responses taken from a WebException. Leaked responses hold their connections, so after a few requests to the same host, new requests can stall waiting for a free connection. Requests should build a clean URL no matter how the base URI is written, and each request should give its connection back when it finishes.

The request URI is built by formatting BaseUri straight into "{0}/opi/v1/...". A Uri such as "http://host/" formats with its trailing slash, so the path gets "//opi". I can convert BaseUri to a string and trim trailing slashes before formatting. That covers a base with or without a slash and does not touch the rest of the path. Using new Uri(base, relative) is the other option, but it drops the last path segment when the base has no trailing slash. Trimming is simpler and keeps today's behaviour for bases that already have no slash.

On the success path, webResponse is declared inside the try block. The code only keeps the response stream and then copies it into a MemoryStream. The HttpWebResponse is never disposed, so its pooled connection probably stays taken until finalization. I need the response outside the try. So I declare it before the try and wrap the read loop in a using on it, alongside the existing MemoryStream using. Disposing it after the read loop finishes is fine, because the stream is fully consumed by then. The error path that builds an HttpOpiChannelException from webException.Response has the same leak. Wrapping that in a using works only if CreateHttpResult reads the stream completely before returning. It probably does, but I should check that it does not keep the stream for later reading.

A test should check that a base URI with a trailing slash yields a single-slash path. It should also send more requests to one host than the connection limit allows, on both the success and the error path, and check that none of them hang.